The register helpers for Modbus device classes are duplicated. Each device class keeps its own private copies of float, text and field-reading helpers under different names. The parameter-block reader should be usable by every device, so that register layouts decode the same way everywhere and fixes only need to be made once.

In this file, the nested Reader class takes the fields of a parameter block in order: U, B, Us, F, L and C, with the float read low word first. It sits next to Writer as a protected nested class, so only this class and its subclasses can use it. Other device classes still carry their own private F, Text and TextRegisters helpers, or use names like GetFloat, Single and F32 for the same job. I am moving Reader unchanged into the shared base, which already has ReadHoldingRegistersAsync. It goes beside the shared F(r, i), the F setter and Chars. Any device can then parse blocks the same way. The base file needs a using for System because Reader uses Array.ConvertAll.

I keep the member names and word order exactly as they are, so existing callers here still compile through inheritance. The move only works if this class derives from that base, and I still need to check that. Writer stays in this file for now. The other devices switch to the shared F, Float and Text helpers. Tests should check that floats round-trip low word first. They should also check that C(n) advances the reader by n/2 registers and keeps the high byte first.